The add-in tests are unreliable when several test classes share the PowerPoint host. AddInTests and SlideShowFormsTests each pull in their own Host fixture, so the add-in can start more than once per process. Under Mono, posts to the host's UI thread can also go nowhere when an earlier test touched WinForms first on a thread that never pumps messages. Every class that drives the add-in should share one host that starts once, and UI-thread work should run no matter which tests ran before.

Right now AddInTests and SlideShowFormsTests are both in the "Keypad simulator" collection and both declare IClassFixture<AddInTests.Host>. That gives each class its own Host. The add-in, GlobalInfo and the simulated hardware are process-wide, so a second Host means starting the add-in a second time. I'll define an "Add-in" collection whose ICollectionFixture is Host and move both classes into it, dropping their IClassFixture. xUnit then builds Host once and still injects it through the constructors. Other classes probably still reference "Keypad simulator", so I need to check those and decide which belong with the add-in.

The second problem is Mono-specific. Its WindowsFormsSynchronizationContext posts through one static control, which is created on whichever thread first used WinForms. If an earlier test's thread did that and never pumps messages, anything posted to the host thread's context is never delivered. On the Host thread I'll create and CreateControl a Control, then assign it by reflection to the static invoke_control field. The lookup uses ?., so on .NET Framework, where that field doesn't exist, nothing happens. A test should pin down that a post through the host's context actually runs even after another class has touched WinForms first.